The Fenbetor return-file import still reads and writes user fields under the old MG2S prefix. The database now defines these fields under the IXVINOR prefix, and the rest of the add-on is moving to it as well. These fields hold the received date, the anomaly info, the preparation date and the per-line prepared quantities and lots. Because they carry the old names, status and quantities from Fenbetor never reach orders and invoices. The import needs to use the IXVINOR names so this feedback lands where users look for it again.

Today the Fenbetor handler works only through user fields that start with U_MG2S_. It first looks at the status of the first line. If that status is true, it stamps U_MG2S_Dte_Recu with "Le dd/MM/yyyy à HH:mm" and clears U_MG2S_Info. Otherwise it collects the anomalies and stores at most 250 characters of them in U_MG2S_Info. When at least one line had a positive quantity, it writes U_MG2S_Dte_Prepare and updates the document. It then looks for the document line whose U_MG2S_Fenbetor_Line matches the file line number divided by 10. From there it runs direct UPDATE statements on INV1 or RDR1 that set U_MG2S_Fenbetor_Prep and, in the second branch, also U_MG2S_Fenbetor_Lots, filtered on DocEntry and U_MG2S_Fenbetor_Line.

The problem is only the prefix. The user-defined fields now exist as U_IXVINOR_..., so every Fields.Item lookup with the old name probably fails at runtime. Any UPDATE that names a column that no longer exists probably errors or fails to match. Either way the order gets no received date, no anomaly text, no preparation date and no line quantities.

I am keeping the literal strings and swapping MG2S for IXVINOR in each one. A shared prefix constant is the obvious alternative, since the same prefix appears in many string literals. The code around this class, though, builds its field names as plain literals, and the matching changes elsewhere (the Pelvalia grid query, clsControles and clsControles_Carton reading @IXVINOR_EDI_PARAMBASE and U_IXVINOR_EDI_EAN) stay literal too. Adding an indirection in one class only would make it the odd one out. Keeping the logic untouched also keeps this purely a naming change, with no behavioural change mixed in.

I need to be thorough, because a single missed name breaks just one path and could go unnoticed. That path might be the invoice branch against INV1, the lots branch, or the WHERE clause on Fenbetor_Line. Each UPDATE names the prefix in both the SET and the WHERE parts, so both have to change. The comments that refer to U_MG2S_Fenbetor_Line should change as well, so they match the code. The structure, the divide-by-10 conversion, the 250-character cut and the date formats all stay exactly as they are. Afterwards I will search the whole project for "MG2S" to catch anything left, including other formats, queries and form definitions. The database setup also needs a look, to confirm that every IXVINOR field used here (Dte_Recu, Info, Dte_Prepare, Fenbetor_Line, Fenbetor_Prep, Fenbetor_Lots) exists on the header and line tables for both orders and invoices.

Data already stored under the old fields is not carried over by this work. If existing documents still need their MG2S values, a migration is a separate question to settle with whoever manages the database.

A test should import a Fenbetor file against an order and against an invoice. On a successful status it should check that U_IXVINOR_Dte_Recu is filled and U_IXVINOR_Info is empty. On a failing status it should check that U_IXVINOR_Info holds the anomaly text, no longer than 250 characters. When a line had a positive quantity it should check that U_IXVINOR_Dte_Prepare is set. It should also confirm that the matching rows in RDR1 or INV1 carry U_IXVINOR_Fenbetor_Prep, and in the lots case U_IXVINOR_Fenbetor_Lots, for the expected U_IXVINOR_Fenbetor_Line value.